On Mono, the products grid adds products of its own whenever its current cell steps into the new-row line, including at load, and then fails. After a user adds a product with Add new and saves, the grid shows that product twice. The grid should show exactly one row per product, with new products added only through Add new.

Today the form unbinds ProductsDataGridView while the tables fill and rebinds it afterwards. This works around Mono's CurrencyManager moving to the first row before the grid has built its rows. But Mono's grid creates a product whenever its current cell steps into the new-row line, not only at load, so unbinding covers just one case. I'll set AllowUserToAddRows to false instead. Then there is no new-row line to step into, and products are added only with Add new. The unbind and rebind around Fill can go.

A second problem shows up on save: Mono's grid shows a committed added product twice. So after EndEdit I'll call ProductsBindingSource.ResetBindings(false), which makes the grid build its rows anew. The tests have to change as well. At load the grid should count 4 rows, one per product with no new-row line. After adding "Tofu" and saving, it should count exactly 5, which is what shows there is no duplicate.